The document-list grid on the payment-capture screen is built by hand with its own settings, while other grids in the application come from a shared grid helper. Its look and behaviour can drift from the rest of the app. It should be built and behave like the other grids.

Right now dgvDocumentos is built inline as a new DataGridView. It fills its container, is read-only, does not let the user add rows, selects full rows and allows only one selection. Other screens, such as the sales review, already build their grids with the shared clsProcGenerales.Cuadricula(). Similar inline grids elsewhere, like the cash-register rows grid and the reprint-sale grid, are being moved to the same call. So I make dgvDocumentos come from Cuadricula() as well and keep it WithEvents, so its event handlers still wire up.

I leave dgvPagos as it is. It docks at the bottom with a fixed height, which probably does not match what the helper gives. The thing to check is that Cuadricula() gives the same settings the inline grid had: fill docking, read-only, no added rows, full-row single selection. A test should pin that down, and also check that selecting a document still raises this class's handlers.